The UI tests that click a button partway through a run (stop Integrate or Streaming, lower gain, Bg refresh) start their timers before the run has actually opened the receiver. On a slow start the click lands too early or before the run exists, which makes the tests flaky. The delay should count from when the run is really going.

ClickAfter starts a Timer with the given interval at the moment it is created. It stops on the first tick and calls PerformClick. The tests create it just before PerformClick on Integrate or Streaming, so the delay counts from the click and not from when the receiver is open. If opening the device is slow, "stop after 30000 ms" can eat into the run, and the gain or Bg refresh actions can fire before any device exists. ControlsTests, BgRefreshTakesANewBackground and the streaming gain test each roll their own timer with the same flaw.

I want one helper that takes a form, a delay and an arbitrary Action. It polls every 20 ms and starts its clock only once GetPrivate(form, "device") is non-null. When the delay has passed it stops the timer and acts. Passing an Action lets the button clicks use AddressOf PerformClick, and the multi-step lambdas fit once their own Stop calls are dropped. All callers move to it. A test should confirm that runs last at least the intended time after the device opens.